Fiat withdrawal OTP requests should fail clearly when the SMS cannot be sent. Today the endpoint still returns a temp token, and the user only later sees "code expired". Each code should also accept at most three verification tries, as in crypto withdrawals.

Today the send step caches the verification under "fiat:withdraw:otp:" plus the temp token only inside the success branch, which probably checks the SMS result. Either way it returns a VerificationResponseDto with the token. So a failed SMS hands the client a token that nothing backs, and the confirm step answers with the misleading expiry message. I add an else branch that throws BadRequestException with an "SMS sending failed" message. On confirm, the code can currently be compared as often as the caller likes while the OTP lives.

I keep an attempts counter in Redis through _cache.Database. StringIncrementAsync is atomic, so concurrent tries can't slip past the count the way a get-then-set would. Past 3, I throw the same NotFoundException as an expired code. I put a 5-minute expiry on the counter to match the OTP's lifetime. The increment runs before the code comparison, so a correct code on the fourth try is also refused, as in the crypto controller. Tests should check that a fourth try fails with NotFound even when the code is right, and that a failed SMS send gives BadRequest.